The drawdown curve and the Monte Carlo maximum drawdown measure drawdown against cumulative P&L alone, not against account equity. A run that starts with losses shows no drawdown at all until cumulative P&L goes above zero. Once it does, small peaks make the percentages far too large: a dip from +2000 to +1500 reads as −25%. These figures disagree with the backtest's own maximum drawdown. I want both the chart and the simulation to measure drawdown on equity, meaning initial capital plus cumulative P&L, so that they agree with the reported maximum drawdown and are meaningful from the first trade.

Today the drawdown series builder starts `cumulative` at 0 and `peak` at `double.MinValue`. For each exited trade, in exit-time order, it computes `(cumulative - peak) / peak * 100` only while `peak > 0` and reports 0 otherwise. The Monte Carlo loop does the same thing on each random path. There `peak` starts at 0, `(peak - cum) / peak` is only taken when the peak is positive, and the largest value becomes `maxDDsim`. In both places the base is cumulative P&L. A strategy that loses from the first trade never gets a positive peak, so it shows a flat zero drawdown. When the peak is a small profit, a modest giveback turns into a huge percentage. The service's maximum drawdown is measured on equity, so the numbers on screen contradict each other.

The fix is to measure on equity. In the chart builder I seed `cumulative` with `result.Config.InitialCapital` and start `peak` at that same value. The existing formula, still guarded by `peak > 0`, then gives percentages of peak equity. A first losing trade now registers, because the peak is the starting capital. In the simulation I want to keep `path[i]` as cumulative P&L, because the paths and final equities are probably plotted or summarised elsewhere as P&L. Rebasing the whole path would ripple into those consumers. So I read `InitialCapital` once before `Task.Run` into a local `capital`, start `peak` at `capital`, and compare and divide using `capital + cum`. That changes only the drawdown arithmetic. Reading the value before the background task also keeps the closure off the view model's `Result`.

Edge cases. If initial capital is zero or negative, the `peak > 0` guard still prevents a division by zero and yields 0, the same as before for non-positive peaks. Equity that falls below zero gives a drawdown above 100%, which is honest. I update the comments with equity-based examples: peak 102000 and equity 96900 give −5 on the chart and 0.05 in the simulation. I should also check whether the service computes the maximum drawdown on closed-trade equity in the same way, because intra-trade marking would still differ slightly.

A test should pin down a sequence whose first trade is a loss. That case now yields a negative drawdown from capital, where it used to yield 0. A test should also check that a profit followed by a giveback matches the hand-computed percentage of peak equity. For the simulation, a fixed seed or a single repeated P&L should give a `maxDDs` entry equal to the equity-based value, and it should match the backtest's own maximum drawdown for the original order.